The company-loading routine uses buffer names that misdescribe what the SDK returns. The value shown in the company combo box and used as the dictionary key is called the company name. The dictionary's value is called the database name. This misleads anyone who later reads or extends the code. The names should say what each value really is, and what users see must not change.

Right now the routine passes two StringBuilders, oNombreBD then oNombreEmpresa, to fPosPrimerEmpresa and fPosSiguienteEmpresa. It keys dEmpresas by the third argument, maps it to the second, and lists the third in cboEmpresas. The SDK probably fills the second slot with the company's name and the third with its directory, so the labels are shifted by one. What the code calls the "company name" is really the directory, and "BD" holds the name. I still need to confirm this order against the SDK declaration before renaming.

I'll rename the buffers to match the argument positions: the second becomes the company name and the third the directory. I won't touch how they are passed or used. Swapping the usages instead would change what the combo displays and what other code looks up in dEmpresas, and that is not what I want. The loop stays the same: it adds entries while lError is 0, and a repeated key still makes Add throw. That key is the directory, so the comment above it should say directory. A test should check that cboEmpresas and dEmpresas hold exactly the same keys and values as before for a known set of companies.